The UI system can only pop up a plain message dialog, and several features now need more. When the player receives rewards, from mail or the server's reward lists, nothing shows what arrived. A resource count that changes (for example "+5 Food") gives no visible feedback. A help tip needs a simple titled dialog. A "not enough diamonds" prompt has no recharge page to send the player to. I want the UI system to offer each of these in a consistent way, so that game features can show rewards, count changes, help text and a route to recharging.

Today UISystem has only ShowDialog. It loads Prefab/DialogUI and attaches it under the UISystem instance, falling back to a bare Instantiate when there is no instance. The help tip needs no new prefab. It is ShowDialog with a title, ConfirmStyle.Yes and XiaoChanStyle.normal, so a thin static wrapper keeps callers from repeating those arguments. The reward dialog is different: it has a grid of MailAttachmentItem entries, an extra label and two callbacks (confirm and close). So it gets its own RewardDialog prefab, added under the instance, which destroys itself on close and then runs the chosen callback. Unlike ShowDialog, I attach it only under the instance, with no fallback, because it is opened from gameplay after UISystem exists. A call made before then would fail, which is worth remembering.

For count changes, ItemHelper.ReceiveItems with showChange calls into UISystem once per credited item whose credit returns a changed resource (a Resource, YuanBao, Prop or HeroSoul). A single reward list can therefore trigger several popups in a row. Creating and destroying a ResourceChangeItem each time would be wasteful, and one shared label would overwrite itself. Instead I keep a list on the instance, reuse any item whose GameObject is inactive, and create a new one only when all are busy. This depends on ResourceChangeItem deactivating itself when its animation ends. That needs a look, or the pool will only grow.

UISystem also gains a rechargeUI field, which RechargeUI fills in its Start, so that RechargeUI.JumpToRechargeUI can open the page from a dialog result. Tests should check the following: two changes in quick succession produce two visible items; an item that has finished is reused rather than a new one made; the reward dialog's confirm and close buttons each call only their own callback; and the help tip shows a single Yes button.